The test scenes build trigger zones in two separate ways. The boat prefab's meteo storm area uses a local box helper with a trigger flag, and the surroundings scene uses its own ambience-zone helper. Both repeat the same rule: a trigger zone goes on the "Ignore Raycast" layer so aiming sees past it. I want one shared way to make a trigger zone, so that rule lives in a single place and the copies cannot drift apart.

Right now BoatPrefab's Box takes a bool trigger. When it is true, the helper puts the object on "Ignore Raycast" and marks the BoxCollider as a trigger. When it is false, it uses "Default". Its only trigger caller is the MeteoArea box. SurroundingsScene has a private Zone that does the same layer, position, collider and trigger setup, and it also adds an AmbienceZone. The layer-and-trigger convention therefore lives in two places, each with its own explaining comment.

I'll add a public Zone to Scenes. It builds the trigger box on "Ignore Raycast" and returns the GameObject without attaching any component, so each caller adds what it needs. The meteo area adds MeteoArea and the two ambience zones add AmbienceZone. Box then loses its flag and only builds the solid seabed, island and shoal colliders. I'll leave its layer unset rather than naming "Default" explicitly, since a new GameObject probably starts there anyway. Positions and sizes stay exactly as they are. A test should check that the meteo and ambience zones are triggers on "Ignore Raycast" and carry their component. It should also check that the Seabed, Island and Shoal colliders are still non-trigger, so raycasts keep hitting the terrain.